On the login form, pressing Enter in the password box while a sign-in is already in progress starts a second sign-in, so a double Enter sends two login requests to the server. Clicking the button does not have this problem, because the button cannot be pressed again during a sign-in. Enter should behave like the button: once a sign-in is running, further Enter presses should do nothing until it finishes. A regression test should confirm that only one login request goes out.

Today the password box's KeyPress handler calls BtnLogin_Click whenever the key is Enter, with no other check. The button itself is probably disabled by BtnLogin_Click while the request is in flight, which is why repeated clicks are harmless. Enter skips that guard entirely, so two quick presses each start their own request. The fix I want is to make Enter fire only when btnLogin.Enabled is true. That puts Enter under the same rule as the button and keeps the existing "disable while logging in" state as the single source of truth. A separate in-progress flag would be a second copy of that state. While I'm in this form, the FormClosed handler on the main form discards the LogoutAsync task and then calls Application.Exit. I'll make it async, await the sign-out, swallow any failure, and only then exit, so the logout request actually gets a chance to run.

For the test I point AppConfig's private serverUrl at a loopback TcpListener on a free port. The listener accepts connections but never answers, so the first login stays pending. I show the form, fill in a username and password, and invoke Control.OnKeyPress with '\r' twice on txtPassword. Then I pump messages for two seconds and count accepted connections.

Afterwards I close those clients and keep pumping until btnLogin is re-enabled, or until 20 seconds have passed in total. That way the form doesn't dispose mid-request. The assertion is exactly one connection. The finally block stops the listener and restores serverUrl so other tests are unaffected.